On the master panel over DPDA speakers, each output's clip lights and the AES lock and detect lights stay dark: nothing is bound to them. The product form leaves its clip lights unbound too. When a channel's IOC limiter reports a clip, that channel's clip lights, basic and extended, should light. The AES lights should show lock and detect state, so the master reflects what the speakers report.

Today initStrip binds the basic and extended strips to the first speaker's state variables and attaches each control to the same variable on every speaker. It covers meters and load lights, then hides outputs the first speaker lacks. The clip lights and the AES lights are never initialized. On the product form the AES lights are bound inline and the clip lights deliberately to nothing, "as on the master". So the gap lies in both places.

I will pull the clip-light and AES-light binding into shared helpers in DPDATabs. Each helper takes a bind callback, so the product form can pass InitializeControl. The master can pass a lambda that also calls AttachNodeSVsToControl, which keeps its every-speaker attachment. The clip helper hides lights for channels beyond node.channels. The master's existing hiding loop also hides those outputs, so the two must agree. A test should set the IOC limiter status channel by channel, on a VT4889 form and on a master over two VT4888s. It should then check that only the lights up to that channel are lit, in both views.